When a story (tournament) fight is won, the reward screen pays the fight's coins but the career never moves on. A cleared tier never presents or pays its tier-completion reward either. Winning a fight should advance story progress, and clearing a tier should show its reward popup, which pays once.

Right now the reward screen's first-show path does three things: it resets m_bFreeRewardGiven, adds RewardStats.Instance.Total coins to the balance, and refreshes the on-screen user data. Nothing tells Tournament that a fight was won, so progress stalls. The tier reward popup exists, but nothing opens it from here. I'll run a small step inside that same one-time block. That keeps it tied to the single payout and stops it repeating when the screen is re-shown. The step calls Tournament.Instance.WinTournamentFight() only when FightAnalysisData says the mode was TOURNAMENT and RewardStats reports WinFight. Other modes and losses must not move the career.

After that, I check Tournament.Instance.IsTierClearRewardPopupDisplay and, if it is set, show ePopupType.TIER_REWARD. I'm probably relying on WinTournamentFight to set that flag, and that still needs a look. The popup itself fills in the coin and cash text and works out which tier was cleared: the previous tier, or the current one once every fight is complete. On Ok it clears the flag before paying, so the reward is paid only once.

Tests should pin down three things:
- A tournament win advances progress exactly once.
- A loss, or a non-tournament win, changes nothing.
- A tier clear opens the popup, and it pays only on the first Ok.